LogFileEntryEx cannot rebuild an entry from the array that ToArray now produces. The array layout has shifted and the element types have changed. The constructor still reads the old positions and types, so it throws invalid cast exceptions or fills in the wrong fields. It should read the current layout, so that an entry written with ToArray comes back unchanged when passed to the constructor.

The constructor currently reads WorldId at index 0 and treats index 2 as a DeviceType name to pass to Enum.Parse. It reads the device id as a boxed byte at 3 and the sequence number at 4. Category is read as a uint at 6 and narrowed through UInt16. The remaining fields run to index 10. The layout ToArray produces now has every field one slot later, with indexes 0, 2 and 6 unread. WorldId is boxed as an int, DeviceType as the enum itself, and the device id as its decimal string. Category is probably stored directly as a LogEventCategory. Because these are unboxing casts, any type mismatch throws, so the only fix is to make each index and cast match the new layout exactly.

For DeviceId I use byte.Parse on the string. That throws if the value is outside the byte range, which seems correct for corrupt data. Severity still unboxes as a byte, and the two times are still parsed from strings. I update the doc comment to list the new unread indexes. I still need to check that ToArray really writes these exact types, since boxed-type drift is the main risk here. A round-trip test should call ToArray on an entry and pass the result back to the constructor. It should assert that every field comes back equal, including a device id near the top of the byte range.